The cross-plot colour-bar and axis drawing code finds midpoints for labels, titles and markers by wrapping integer sums in Convert.ToInt32 before halving them, for example Convert.ToInt32(Right + LeftPart) / 2. The wrapper suggests a rounding or type conversion that never happens, so readers may misjudge how positions are computed. The pattern also appears in the related cross-plot axis drawing files. We want these midpoint calculations to read as plain integer arithmetic, with every label, title and blob staying on exactly the same pixel as today.

Several places in this colour-bar drawing code compute a centre coordinate by adding two pixel values, passing the sum through Convert.ToInt32 and then dividing by 2. Examples include the axis title position from Right and LeftPart, the class-label centre from distance and LowX, the letter and number overlays from distance + LowX and top + bottom, and the vertical position of the ColorBlobs point from top + bottom. The same pattern appears in the other cross-plot files that draw axis titles and rotated Y-axis text.

The operands are probably all int. The code already does int arithmetic with bottom (int YPos = bottom + ...), stores a result straight into int center, and passes these values to TextOut, PlotAPoint and PlotTextWithAlignment as coordinates. If so, Convert.ToInt32 on an int sum just returns the same value. It adds nothing, and it misleads: someone could think it rounds a double before the halving, or think the halving happens in floating point. Neither is true. The division is integer division on the converted value either way. Removing the wrapper should change no pixel. I need to confirm the types when building. If any operand were double or long, dropping the call would either fail to compile (assigning to int center, or passing to an int parameter) or change the rounding. Either way the compiler would catch it instead of letting it through silently.

I am only removing the wrapper, not changing the expression, for example to a rounding midpoint or to Left + (Right - Left) / 2. The first of those would move some text by a pixel for odd sums, and this task is about readability with identical output. In the rotated-text expression, TargetRect.Top + (TargetRect.Bottom - TargetRect.Top) / 2 keeps its existing form. Only the conversion around the int subtraction goes. The Convert.ToInt32 around TargetCanvas.TextWidth(T) stays, because that value may not already be an int and converting it may really be needed. I will not touch it without checking what TextWidth returns.

For edge cases, odd sums still truncate toward zero, and negative sums behave exactly as before because the value reaching the division is identical. Overflow is also unchanged. The addition happens before the conversion in both versions, so the current code gives no protection that the new form lacks.

The same cleanup belongs in every place with this idiom: both title-placement branches in this file, the class-label centre, the two interval display styles that use TextOut (letters and NumbersOnTop), the ColorBlobs point, and the matching spots in the axis drawing files. Leaving some would keep the confusion alive, so it is worth searching the cross-plot namespace for any remaining Convert.ToInt32(... ) / 2 on int operands.

A regression test should render a colour bar, and an axis with a title, at sizes where the sums are odd. It should then assert that the coordinates passed to PlotTextWithAlignment, TextOut and PlotAPoint match the values produced today, or compare rendered images pixel for pixel. This pins down that the cleanup leaves layout unchanged, especially the truncation on odd widths.